The scripted test host only knows the inventory scene, so the init and menu scenes cannot be driven. A "tap" on something that loads a new scene, or that removes its own object, should not then send a release to an object that is gone or inactive.

Right now the constructor clears Engine.Scenes and registers only "inventory", so any script that reaches the init or menu scene has nothing to load. Both builders exist as Scenes.Init and Scenes.Menu, so I register them under "init" and "menu". The "tap" command currently runs "hold" and then always runs "release" on the same name. In the init scene, TouchToStart loads the menu when pressed. After that, the release would go to an object that is no longer active, or would find a different object by that name.

So I look the object up with Find before the hold. After the hold, I send the release only if the object was not found at all or is still activeInHierarchy. Otherwise I just Step, so the finger comes up on nothing while time still advances the way it would after a release. I keep the null case sending release, so a tap on an unknown name behaves as it does today.

A test should tap TouchToStart after its one-second enable and check two things: the menu loads, and no OnPress false reaches a stale object. A second test should check that a plain tap on an inventory button still gets both press and release.